Quarter and month-range columns in the accounting reports go wrong when the fiscal year is not the calendar year. A quarter that crosses New Year (for example November to January) is either dropped or given a start date in the wrong year. A fiscal year that begins mid-month in such a quarter is also ignored. Separately, ranges that end on the last day of a month move to a fixed day of the target month instead of its last day: from 28 February they land on 28 March, not 31 March. Both should produce correct period bounds.

In the quarter branch the code treats the quarter as lying entirely in endeQuarter's year. It drops the quarter when endeMonth < startMonth, and it builds both the fiscal-year lookup date and the fallback `from` date with endeQuarter.Year. For a quarter such as November to January, startMonth (11) is greater than endeQuarter.Month (1). The drop check fires wrongly, and even when the quarter survives, `from` lands in November of the following year. The test that decides whether a fiscal year starts inside the first month is also wrong: it compares wjStart.Beginndatum.Month against endeQuarter.Month instead of startMonth, so a mid-month fiscal-year start is only noticed by accident.

My fix is to derive the quarter's start from endeQuarter.AddMonths(-2) and use that year for startMonth in the FindWirtschaftsjahr call, the Beginndatum comparison and the fallback first-of-month date. I also limit the "no month covered" drop to the case where startMonth <= endeQuarter.Month, so that a quarter spanning a year boundary is no longer discarded. Shifting by two months is better than hand-adjusting the year when startMonth exceeds the end month, because DateTime already handles the rollover.

For the range branches, DateTime.AddMonths keeps the day number where it can and clamps it to the target month's length. It never extends a shorter month-end to a longer one. So when endeRange is the last day of its month, I snap endeMonth to the last day of the resulting month. This applies in the plain RangeMonth path and, after the search loop, in the StartRangeFromBeginWj path. Dates that are not at month end stay as they are.

Tests should cover:
- a November–January quarter with a calendar-year end in between;
- a fiscal year starting on the 15th of the quarter's first month;
- leap-year February;
- 30 April plus one month giving 31 May;
- a mid-month endeRange keeping its day.